The supplier payment history report cannot see purchase orders. Payments can be applied to an order as a deposit, but the query layer gives no way to reach orders, so deposits against orders cannot be reported next to bill payments. The report needs to include them.

The query factory exposes one EntityQuery property per entity, kept in alphabetical order: PayrollCategory, SaleOrder, SaleOrderLine and so on. There is none for purchase orders. The report service builds its queries through this factory, so it cannot join payment lines to orders or read an order's amounts. That gap is why deposits such as the 30 paid against order 1 in the new test fixture have nowhere to land. Alongside this, a PurchaseOrderEntity, a PurchaseOrderFields helper and a status enum with Open and Orderonly values are being introduced. The obvious fit is to add a PurchaseOrder property that follows the existing pattern, placed alphabetically between PayrollCategory and SaleOrder.

The service probably then reads the PurchaseOrderId on BusinessEventLine to attribute payments to orders. Tests should pin down the following:
- A payment to an order appears with the order's description and amount.
- Mixed cheques split correctly across bills.
- Supplier and date filters exclude other suppliers' orders.
- Debit-note settlements against bills stay separate from order deposits.